Clearing a fidelity card from the fidelity window leaves the till working on the wrong store. When a card is read again on an empty bill and cleared, its statistics are printed (the purchases made with it and their total), the operator confirms the print, and the card's value goes to zero with a matching movement. Afterwards, though, the till stays attached to the secondary store the clearing worked on, so later operations run against the wrong data. After a clear, the till must be back on the main store. The whole flow should also be covered by a test.

In B019_Fidelity, the routine that clears a card attaches the till's station to the secondary store so it can read the card's history and write the zeroing movement. It tracks whether it made that attach in attachDone. Its Try block does the work, a Catch rethrows, and the Finally only destroys the connection. Nothing ever undoes the attach. That is the bug: GestioneDBSecondario.getAttachState for AppParameters.Postazione stays true after a clear, and the till keeps working on the secondary store.

The fix goes in that Finally. Right after DestroyConnection, if attachDone is set, I call GestioneDBSecondario.setAttachDetach for the station. I prefer the Finally to detaching at the end of the success path because the Catch rethrows. A failed clear must not leave the till attached either. One place also covers every way out of the Try, including the errEX return. The attachDone guard matters too. If the station was already attached before this routine ran, it is not mine to undo. The name setAttachDetach suggests it may switch the state, so calling it unguarded could attach a till that was never attached. I still need to check how it behaves.

For the test I drive the real flow in FidelityTests. I sell TILLT01 on card PAYT00001 and close the bill through _bnAddebitaScontrino. Then I read the card again and press _bn_clear_Card. I capture the report document from NuovaReportViewer and answer Yes to the "printed correctly" message box. The test then checks several things:
- no messages came up;
- the RPT_CLEAR_FIDELITY table holds exactly the one purchase row, TILLT01, quantity 1, 2.25;
- the TOTALEACQUISTI parameter is 2.25;
- the card's VALORECORRENTE is 0, and its latest movement is -47.75 (probably the value left after the 2.25 purchase);
- getAttachState for the station is false.

That last check is the one that fails today. The others guard the order of events: statistics first, then zeroing. They also make sure the detach does not disturb the printing or the write. One thing remains to check: whether other routines in B019_Fidelity that set attachDone have the same missing detach.